The win rate on the results screen is wrong, both per character and in the overall total. It shows wins divided by losses plus draws, not a percentage of all games played. It should show the share of games won, out of 100.

Right now `fPer` and `fPerTotal` default to 100 and are only recalculated when losses plus draws are nonzero. The calculation is wins divided by losses plus draws. That is a win-to-non-win ratio, not a percentage. Three wins and one loss shows 3 instead of 75, and the value can go past 100 even once a loss exists. I am fixing both spots the same way, because the per-character `data` fields and the `GameSettings.nTotal*` fields have the same bug.

The new formula is 100 times wins, divided by wins plus losses plus draws. I put the 100.0f factor first so the math runs in float, not integer division, and I can drop the cast. The existing guard stays as it is. Inside it, losses plus draws is nonzero, so the denominator can never be zero. A test should pin down 3/1/0 giving 75 and 0/2/2 giving 0, for both the character and total paths.